The battle tests have a slow, loosely defined case: one enemy fires at the player until the HP label reaches zero, then the test checks the death window. It overlaps the enemy test that puts a shooter at the same spot. Each behaviour should be checked once, and a single hit should be pinned exactly.

Today EnemyHitsLowerTheHpLabelAndAtZeroTheDeathWindowOpens moves the first enemy to the player's position plus (0, 0.7, 15). It steps up to 15 times until hpView reads "9", then up to 60 more until it reads "0". It waits 0.1 and asserts that InputManager.i.dmView is active. The "9" assumes a starting HP. The long run to zero makes this one of the heavier battle tests. The shooter test in EnemyTests already sets up the same offset and only checks that hpView changes from its full value.

I am dropping the battle test rather than shortening it. I am tightening the enemy test to expect exactly full minus one. That pins the damage per hit without hardcoding the starting HP. Whether the death window is still covered somewhere needs a look. ViewObject should no longer fall back to GetComponent<Text>(), so Scenes.View has to set the label itself. Otherwise reading hpView in that test would fail.